When a user deactivates from this dialog, it should close once deactivation finishes. If scanning is no longer allowed, the activation dialog should open afterwards. Today the dialog stays stuck open, and the follow-up activation dialog may fail to appear.

The closing handler is async. It sets args.Cancel to true, awaits _entitlementBroker.DeactivateAsync, and only then sets Cancel back to false. Without a deferral, the dialog reads the args when the handler first yields. It sees Cancel as true and stays open, so the later reset to false does nothing. The fix is to take a deferral from args before the await and complete it after Cancel is reset. The dialog then waits for the real outcome, which is what the existing comment promises.

The second problem is the call to LicenseDialog. It is started fire-and-forget while the current dialog is still open. Only one dialog can be open at a time, so it can fail. I'll start it from the sender's Closed event instead, so it runs after this dialog has fully gone. Doing it after completing the deferral would still race the close.

A test should check two things. Deactivating closes the dialog. When CanScan becomes false, the activation dialog then opens without error.